The truck tests only check when the Lifter, Shutter and TruckBody start and stop turning, not how fast they turn. They point at the wrong truck level: its three waypoints and its "Drive to Fuel Depot to Get Fuel" text belong to level 3. The camera drag check only uses a swipe with a large vertical part, so two faults go unnoticed. A drag rotates the camera twice per frame, and a flat sideways drag is never held to the yaw limits. The tests should pin the real turning rates and the drag behaviour so these faults cannot come back.

In GarbageTruckAnimation, each per-frame step for the lifter, shutter and body starts from `transform.rotation.x` and adds or subtracts `Time.deltaTime` times the part's angle. That `x` is a quaternion component, not an angle. So the amount turned each frame is off by a value that drifts as the part rotates. The step should be just the signed `Time.deltaTime * angle`. In TouchDragSetting, every moving touch calls `cameraRotation`, including button touches, so the tracked finger turns the camera twice in one frame. The clamp block also runs only when `localEulerAngles.z` is nonzero. A purely sideways drag adds no roll, so its yaw is never held inside the 140 to 220 band.

The current swipe test uses "swipe 600 300". The vertical part brings in roll, which lets the clamp run and hides the skipped clamp. I will test the two cases separately. A short flat "swipe 60 0" should leave the `objectForRotation` yaw at 200, which checks that one drag is applied once. A following "swipe 600 0" should stop at the 220 limit, which checks that the clamp now runs with no roll present. Keeping the same starting point lets both checks share one setup.

For the truck parts, I will keep the existing first-frame and last-frame tracking. Every frame where a part actually moves must also turn it by its rate times `Time.deltaTime`: 90 degrees per second for Lifter, 120 for Shutter and 60 for TruckBody, within 0.1 degrees. These rates are probably the values set on `lifterAngle`, `shutterAngle` and `truckBodyAngle` in the scene. That still needs a look. Using `Quaternion.Angle` between frames ignores whether the part tilts up or down, which is what I want. The frame where a part stops is the risky edge. If a stop branch snaps the rotation, that frame could fail the check, so the stop logic needs a look before I rely on it.

The waypoint test moves from level 2 to level 3. The names change with it, from Level2Waypoint1–3 to Level3Waypoint1–3, and the `TruckLevel` check now expects 3. The chase checkpoint test has to follow the same move. The other test files change for their own reasons: the chase timing, the time bar's `totalTime` and the enemy set offset. The Scope sway moves from multiplying by the dividers to dividing by them. None of those should touch what the truck tests assert.